The loops that stamp count and execution-count values onto the resolved source and target entities use loop variables named fromData2 and toData2. The "2" suffix reads like a leftover duplicate of some other variable and does not say what each entity is. It makes the output-writing section harder to read and review. Rename these variables so each name says the entity is a target of the count write. Behaviour must stay exactly the same.

When an output definition has FromTargetCount or FromTotalExecutionCount set, the code loops over fromDatas. It writes an integer onto each entity: toDatas.Count in the first case, mappingOutput.Value.ExecutionCount in the second. It then adds the entity to modifiedEntities. ToSourceCount and ToTotalExecutionCount do the mirror image over toDatas, writing fromDatas.Count or the execution count. All four loops name their variable fromData2 or toData2. The suffix suggests a second copy of something and not the thing being written to, which is the only problem here.

I'll rename them to fromTarget and toTarget, which say that the entity is where the value lands. Each loop variable is scoped to its own foreach, so the same name can be reused in the two from-loops and the two to-loops. I'll check that no outer variable in the enclosing method is already called fromTarget or toTarget. C# rejects a local that shadows one in an enclosing scope, so the compiler would flag that. The rename changes only the identifier, in each loop's header and body. The integer calls, the keys from outputDefinition, the counts and the modifiedEntities.Add calls keep their arguments. The existing comments about counts using the full resolved lists and about total execution counts still apply and don't need editing.

Nothing else should need changing, since loop variables aren't visible outside their loops. A test of behaviour should still pass unchanged. With 2 sources and 3 targets, each source gets 3 and each target gets 2 under the count keys, and every touched entity appears in modifiedEntities. Running the existing suite is enough to confirm that.